The configurator tree node for DMS Xmsi constants is typed against DmsXmsiBaseConstantGraphNode<E>, which is out of step with the rest of the configurator's graph-node types. It should use the graph-node type the tree layer now expects, so the node compiles and stays consistent with its sibling tree nodes.

DmsXmsiBaseConstantTreeNode<E> derives from HierarchicalTreeNode with DmsXmsiBaseConstantGraphNode<E> as its graph-node argument, and its constructor takes that same type and passes it to base. Other tree nodes are being moved to new graph-node types at the same time: the relay node moves to GraphRelay and the shaft centerline node to ShaftCenterlineDataNode. The constant node needs the same treatment and should use DmsXmsiConstantGraphNode<E>. I keep the generic parameter E and its constraint to DmsXmsiConstant, the parent DmsXmsiConstantsGroupTreeNode, and the ConfigurationView and factory arguments exactly as they are.

Only the base-class argument and the constructor parameter type change, and they must change together, or the call to base(graphNode, ...) no longer matches. Whatever creates these nodes, probably the tree factory, has to pass the new graph-node type, so I still need to check every construction site and any casts back to the old type. The build is the main check. A test that builds a constant tree node from a DmsXmsiConstantGraphNode<E> and confirms it sits under the constants group would also catch a wrong type.